The initial baseline drift quality limits are still defined as settings, default to 0.1 for a warning and 0.2 for a failure, and are carried through the quality-parameter interface into the variable-position quality step. The check is no longer wanted. Keeping its limits suggests that the analysis still checks initial drift and leaves configuration nobody uses. Remove this parameter everywhere and keep the overall baseline drift limits unchanged.

This settings class defines two application-scoped doubles, InitialBaselineDriftCheckLimit (default 0.1) and InitialBaselineDriftFailLimit (default 0.2). It pairs them in the InitialBaselineDriftLimits property. The quality-parameters interface exposes that property, and the variable-position quality parameters copy it into m_initialBaselineDriftLimits from the defaults. A unit test asserts the (0.1, 0.2) pair. Initial drift is no longer a check we want, so the cleanest fix is to delete the parameter outright. Leaving the settings in place with nothing reading them is the alternative, and it would leave dead configuration that looks like it still controls something.

The settings, the pair property, the interface member, the assignment in the variable-position class and the test assertion all have to go. The field declaration for m_initialBaselineDriftLimits, and any code that evaluates or reports initial drift against it, still needs a look so the build stays clean. Other implementers of the interface and any settings XML entries for these two names probably need removal as well. The overall baseline drift limits sit right next to this and must stay as they are. The existing test should keep pinning the template S/N deviation and reference peak pattern limits, and a build that compiles after the removal confirms nothing else referenced the property.